Two Korean comments in the SerialBridge class start with a check-mark emoji (✅): one above the `_stopGate` field and one inside `StopAsync`. The emoji adds no meaning. It is noisy and can render badly in some editors and tooling. The comments should read as plain text, with their wording unchanged.

Two comments begin with a "✅" marker. The first sits above `_stopGate`, the `SemaphoreSlim` created as new(1, 1) that serializes concurrent or repeated Stop calls. The second sits at the top of `StopAsync`, before the `WaitAsync` on that gate, and explains that it keeps resource cleanup, null scheduling and `SerialPort.Dispose` from racing. The marker is probably left over from flagging these spots as fixes. It tells a reader nothing and stands out against the plain comments elsewhere. I only delete the emoji and keep the Korean text exactly as it is, because the explanation of why the lock exists is still useful. Rewording or translating the comments is outside this cleanup.

This is comment-only, so the code after compilation is unchanged: the semaphore's construction and its use in `StopAsync` stay the same. No test needs to change. The only check is that the project still builds. Other emoji in the project's comments could be cleaned the same way, but this file only has these two.